The virtual pad settings panel decides what to do by comparing the current scene name against hard-coded strings: "GameScene", the two tutorial scenes and "MainUIScene". These literals are repeated in several places. If a scene is renamed, or one copy is mistyped, the panel silently stops hiding the NPC health display or stops saving prefs on close. The scene names should come from one shared definition.

Today SetScreen hides TagMgr.GameUIMgr.npcHP when Application.loadedLevelName equals one of three literal scene names. The close path also branches on the scene name: it saves via TableMgr.SaveForPrefs in "MainUIScene" and in the three play scenes. Any other scene does nothing and leaves the panel open. The same three-way comparison appears twice in this file, and other scripts probably carry the same literals. A rename in one place would not update the rest. A typo compiles fine and only shows up as the panel behaving differently in that scene.

I plan to reference the names through string constants on LoadingMgr: SCENE_GAME, SCENE_A_TUTORIAL, SCENE_C_TUTORIAL and SCENE_MENU. The scene-loading manager seems the natural owner, rather than a local set in this class. I'll keep the plain equality checks so behaviour stays identical. This only holds if each constant's value matches its old literal exactly, and I still need to confirm that in LoadingMgr. Other callers that compare scene names should probably move to the same constants. A test should check that each constant equals its former literal, that npcHP is hidden in all three play scenes, and that closing saves prefs in the menu and play scenes but not elsewhere.